The toolbar misbehaves in three ways. After the user closes the reverse-orientation tip, it never shows again. Button hover feedback goes stale while the pointer is over a dropdown arrow. When the user's avatar changes, the content form is raised from whatever thread raised the event. All three should work reliably, and the sibling toolbar needs the same fixes.

Today the `Closed` handler on `appleReverseTipWindow` calls `Hide()` on the window that just closed and keeps the field pointing at it. The creation branch looks like it only builds a new tip when the field is empty, so later calls reuse a closed WPF window, which cannot be shown again. I want `Closed` to clear the field so the next request builds a fresh window. Other places that touch the field then need a null check. The sibling toolbar does not yet guard its `VisibleChanged` handler this way, and I still need to look for similar uses here. In the mouse-move handler, `CheckMouseHover` runs only when `arrowHoverBtnID == -1`, so hover state stops updating over an arrow. I'll call it every time and keep `BringToFront` inside the condition.

In `OnUserAvatarChanged`, the repaint is queued through `SafeBeginInvokeCallback`, but `ContentForm?.BringToFront()` runs straight away on the calling thread. That call is probably cross-thread, and it also runs before the repaint. Moving it into the queued callback fixes both problems.

Tests should pin down three things. A closed tip is recreated on the next request. Hover updates while over an arrow. The avatar-change path touches the form only on the UI thread.